Toggling the global pause setting (PAUSED) from the UI does not take effect in the transfer service right away. The service only picks up the new value when the transfer queue itself changes. Resuming or pausing should apply as soon as the setting changes, without waiting for an unrelated queue update.

Right now TransfersService re-reads its queue, and with it the PAUSED setting, only when a TransfersQueueUpdatedMessage arrives. Flipping PAUSED does not send that message. It sends UpdateContextMenuMessage, so the service keeps its old paused or running state until some queue change happens. The simplest fix is to also register for UpdateContextMenuMessage in Start and route it to the same OnQueueUpdated handler. That reuses the existing re-read path and needs no separate pause-check logic. A second path that only re-reads PAUSED would duplicate the state handling. The extra re-reads are cheap, because the context menu message is sent when PAUSED changes. The class summary should say that PAUSED is now re-read on this message. With two registrations, Stop should call UnregisterAll(this) instead of unregistering one message type. Otherwise the new handler would leak, or keep firing after Stop.

The test should first confirm that nothing uploads while PAUSED is true. Then it pauses the only task in the database, sets PAUSED to false, and sends only UpdateContextMenuMessage. The service should react on its own and reach the Stopped state, probably because no active task is left. The album should still be empty, and the file should stay Waiting.